In the stomach procedure, dragging a tool past its end point can set off the completion sequence more than once. Each time, the icon snaps back to its start pose and its tween restarts, and the follow-on steps repeat. Because OnMouseDrag runs as a coroutine that is started again on every drag frame, turning off the tool's collider does not reliably stop a completion that is already in progress. Each tool's completion should run exactly once per stroke, as it should in the other procedure scripts.

Marker_Script_stomac drives each tool from an IEnumerator OnMouseDrag. Unity runs that as a coroutine and starts a fresh one every drag frame. Each tool branch clamps the position, then tests a localPosition threshold: y ≤ -0.82, y ≤ -1.04, the y ≤ -0.56 and x ≥ 1.42 pair, and y ≤ -1.86. When the threshold is reached, it runs a completion block. That block snaps an icon such as cutter_icon or bandage_icon to a fixed pose, starts tweens, and probably disables the tool's BoxCollider. The threshold test itself never looks at the collider. A coroutine started on a frame before the collider went off, or one resumed after a yield, therefore still passes the test and repeats the block. The visible result is a restarted tween and duplicated sounds and indicator changes.

The fix I'm choosing is to add a check of the script's own BoxCollider to each completion condition. The completion already disables that collider, so it is the natural "done" flag, and I don't need to add a separate bool field that would also have to be reset. In the nested stomach branch, I put the check on the inner x test, because that is where the completion actually starts. I'm assuming GetComponent<BoxCollider>() on this object is the same collider the block disables. That still needs a check per branch, because the blocks call GameObject.Find on names like marker_with_mask rather than using this object. Marker_Script_f, Marker_Script_knee and the other scripts get the same treatment, and their comments should stop saying that disabling the collider by itself ends drag events.

A test should hold a drag past each threshold for several frames and confirm that the icon snap and tweens fire once. It should also confirm that a step whose collider is still enabled completes normally.